The board graphics test class is getting hard to read. The test that checks a destroy bolt aimed at a base spells out the full namespace path for the ability effects service and for the bolt effect type, so its lines run very long. The constructor's doc comment also has one line that runs well past the width of the others. I want the test file tidied up with no change in behaviour: readable type names, and a doc comment wrapped to match the rest of the file.

The test ADestroyBoltAimedAtABaseFliesToTheBaseOfItsOwner looks up the "remotePlayerPosition" transform through Service<Pelsara.Mirage.Graphics.AbilityGraphics.IAbilityEffectsService>.Instance. It then searches for bolts with FindObjectsOfType(typeof(Pelsara.Mirage.Graphics.AbilityGraphics.PlayBoltEffect), true). Both names are written out in full because the file's using block imports Pelsara.Mirage.Graphics but not the AbilityGraphics sub-namespace. A using for the parent namespace does not bring child namespaces into scope, so the short names would not resolve. The fix is to add a using for Pelsara.Mirage.Graphics.AbilityGraphics next to the Graphics one and write IAbilityEffectsService and PlayBoltEffect plainly.

I could instead add an alias for each type. A namespace import is simpler, though, and later tests that touch other ability graphics types get the short names for free. The risk is an ambiguous name. If something else already in scope also declares IAbilityEffectsService or PlayBoltEffect, for example a type under Pelsara.Mirage.Graphics, Pelsara.Mirage.Multiplayer, Player, or UnityEngine, the compiler will report it. So I still need to build once and check that nothing clashes. Other places in the file that may spell out this namespace in full can be shortened the same way, but that is optional.

The constructor's summary comment has one overlong line about unit U4 and hero H1. I'll re-wrap it to the width of the other lines without changing a word. U1 through U4, H1 and H2 keep the same descriptions.

No test logic changes. The base still sits at (0, 0, 9), and tile "x1-y6" still gets base b2 with strength 10. The assertion still expects a bolt within 0.01 of the base position plus half a unit up. So the existing test, passing as before, is the check that this cleanup did not change behaviour.